The shared helper that each entity's ConfigureModel calls to apply common setup has a name that says nothing about what it does. This makes the model configuration code hard to read and review. It should carry a plain, descriptive name at every call site.

Each entity class, such as TBFieldInstanceDetail and TBFieldDefinitionDetail, has a static ConfigureModel that gets its EntityTypeBuilder from the ModelBuilder. It then hands that builder, with the storeGuidsAsText flag, to a generic method on a shared helper class. The method's current name is unclear and tells a reader nothing. I am renaming it to Configure, which states what it does: apply the common configuration for the entity type. Only the name changes. The generic argument, the parameters and everything that follows stay as they are, including the Guid conversion comment in TBFieldInstanceDetail.

I am doing a plain rename, not wrapping the old method or keeping an alias. An alias would leave two names for one behaviour. The method definition on the helper class has to change, and so does every ConfigureModel caller, which probably includes other entity classes. I still need to search the whole project for remaining uses of the old name so nothing is left behind. A test should build the model with storeGuidsAsText both true and false and check that the resulting column mappings are unchanged.